The InProgress value on this data class is never written to the database on save, and it is never populated when a record is loaded. Changes to it are silently lost. It should round-trip like Icon, ActiveBugs and ActiveWishes do.

The save path builds a DataArray of columnInfo entries, including Icon, ActiveBugs and ActiveWishes, and hands it to DoUpdate along with the version number and draft flag. The load path copies each column from the data row into its backing field through AssignValue. InProgress has a backing field, _InProgress, and presumably a property, but it appears in neither place. So a saved value never reaches the database, and a loaded object keeps whatever default the field started with.

The fix follows the existing pattern. On save, I add a columnInfo for "InProgress". On load, I add an AssignValue call that reads dr["InProgress"]. I am relying on the column existing in the table and in whatever query fills dr. If it is missing, dr["InProgress"] probably throws IndexOutOfRangeException, which the surrounding catch handles. That needs a look. A test should save an object with InProgress set, reload it, and check that the value comes back unchanged.